Undo does not work for the sheet pile type on an EPD wall. Say a user adds an EPD scenario, whose head wall starts as Eco Sheet Pile Plus, and then switches it to steel. When they press undo, the wall should go back to Eco Sheet Pile Plus, but it does not. Undo and redo of this choice need to restore the pile type that was actually recorded, so that the EPD results built from it stay consistent with what the user sees.

Today the setters of IsEcoSheetPilePlus and IsSteelSheetPile each return early if the pile type already matches. Otherwise they call DefaultChangeFactory.Current.OnChanging with the name of the bool property itself. The old value passed is RealWallParameters.SheetPileType, which is an enum, and the new value is the bool `value`. The comment above the call says as much. When the undo system writes the recorded old value back, it probably does so through the named property, so it tries to push a SheetPileTypeEnum into a bool property. Even if that got through, setting IsSteelSheetPile to a value does not carry the information needed to restore Eco Plus. So the record is unusable as it stands.

The fix is to give the undo system one property whose type matches what gets recorded. I plan a RealSheetPileType property of type SheetPileTypeEnum that reads and writes RealWallParameters.SheetPileType and sends OnDataChangedMessage. Both bool setters will then record against nameof(RealSheetPileType), using the old type and the concrete new type (EcoPlus or Steel) in place of the bool. I keep the existing description strings. The other option, recording the bool on each bool property, falls apart for a two-way choice: undoing "steel = true" would mean setting steel to false, and these setters have no meaning for false. The new setter must not record another change itself, or undo would push a fresh record.

The new setter only raises the data-changed message. After undo, the IsEcoSheetPilePlus and IsSteelSheetPile bindings may also need property-changed notifications, and that still needs a look. The test should add an EPD scenario, check that the head wall starts as Eco Plus, set IsSteelSheetPile to true, run HandleUndo, and assert that IsEcoSheetPilePlus is true again.